The code that reads text from a PDF and fills in the blank form has some leftover noise. Each page's extracted text goes through a UTF-8 round trip that does nothing useful. The fallback font line has a stray empty statement. The day/month/year block calls ToString on month names that are already strings. I'd like these tidied so the code says only what it means, and the extracted text and filled fields stay the same.

In the page loop, after PdfTextExtractor.GetTextFromPage returns a .NET string, the code encodes it to UTF-8 bytes, runs Encoding.Convert from UTF8 to UTF8 on them, and decodes back. Converting between the same encoding is an identity step. For normal text the result equals the input, so the line only costs allocations and suggests a fix for an encoding problem it cannot solve. The one case where it changes anything is an unpaired surrogate from extraction. UTF8.GetBytes would probably replace it with a replacement character, and without the step it goes into output as is. I accept that, because the text is not meant to be rewritten. Any real encoding problem comes from the extraction strategy or the PDF's fonts, not from this string.

Two smaller cleanups go with it. In the font fallback catch block I drop the doubled semicolon after FontFactory.GetFont(HELVETICA, 8, NORMAL), which is an empty statement. For the D0 and D2 dates, months[...Month - 1] is assigned straight to the string month, so months is probably a string array and the ToString call does nothing. The padded day, the two-digit year from Substring(2, 2) and the four-digit D2 year stay as they are. A useful test extracts a known PDF and checks that the text matches, then fills the form and checks L6, L10 and L11 for sample dates, including single-digit days.